Opening an undo group on a document's history and, inside it, working on content that is not that document (for example a Copy that builds and edits a document of its own, or building pieces before inserting them) currently adds an undo step and wipes the redo stack, even though the document never changed. A group that leaves the document's text and format untouched should add no step and keep redo available, so that undo and redo keep working as the user expects.

Right now, when an element that belongs to no document changes, OnChanged hands the action to whatever DocumentHistory.Active happens to be. That catches far too much. A freshly built paragraph, or content that moves into and out of an unrelated copy document, is recorded into the open group of the edited document's history. The group then commits a step and the redo stack is cleared, although the document itself is unchanged. The only elements outside a document whose changes matter are ones taken out of this document, because an undo step may put them back and must find them as they were. So I will give each element a TakenFrom document, set in RemoveItem from the owner's Home and cleared on insert. A Home property walks up the parents until it reaches an element with no parent or with TakenFrom set. OnChanged then records only when that Home's History is the active one.

There is one edge case. When an element taken from the document is inserted into a free-standing container, its Home afterwards is no longer the document. So InsertItem has to read item.Home before inserting and pass it to OnChanged as a fallback. Pieces that are built and then inserted are no longer recorded. That should be fine, because redo re-inserts the same objects in their final state. The change has to come with a second one: TrimRuns only splits runs, and that must not count as a change either. The history needs to mark splitting and carry such splits into the next step. A test should open a group after an undo, trim runs and edit a separate copy document, and then check that redo still works and that undo restores the original single run.